The second electronic cadastral book screen cannot be used the way the other screens are. It has no working way for the menus to open it or to keep it to a single window. It does not show which commune it belongs to or list the map sheets in that commune's book. Much of its export code also refers to data, controls and helpers that the form never provides, so it cannot run. It should open once per session, show "commune - district - province" as its title, and list the commune's distinct map sheets in order. Ticking "Vợ chồng chung" should switch on showing the spouse.

Right now the form's body holds the SQL quoting helper and the export routines, such as Execute, fGetTenNguoiSuDung, fLoaiQuanHe, fGetDienTichSuDungChungRieng, fHanSuDungSoDiaChinh, fGetNguonGocKeString and fGetTenLoaiGCN. It has no constructor that builds the controls and a ProcessData, and no static instance for the menus to reuse. Nothing fills lvwToBanDo or sets lblTieuDe. The routines also use many names that are declared nowhere in the form: long hex-like fields for the grid, list view, progress bar and text boxes, plus textBox13, checkBox8, ocon, strSQL, oWord1 and others. Why they are named this way is unclear. They still have to resolve to something.

One option is to rename every use inside the long routines to the designer names, like dgvThuaDat, lvwToBanDo, prbar and txtTToBD. That touches a great deal of code I would then need to re-check line by line. I'll add a single region of read-only properties instead, each pointing its name at the real control or helper. ocon returns the ProcessData field. The unit strings are set to " m²". c90b15164… and tenDonViHanhChinh build "Xa, Huyen, Tinh" from GlobalDefining. The helper names forward to the f* routines that already exist. A few trivial ones are written inline: the comma decimal conversion, the trimmed barcode, and the empty supplementary-origin pair. Another screen in the project is getting the same kind of region, so the pattern stays consistent. Some names have no counterpart on this form, such as cf3163…, checkBox1, checkBox10 and the three radio buttons. Those get fresh, unplaced controls, so anything that reads them sees them unchecked.

For opening, I'll add a static fForm and a JustOnly that creates the form only when fForm is null. FormClosing sets fForm back to null, so the next menu click builds a new window and never revives a disposed one. The constructor runs InitializeComponent, creates ProcessData, writes the title as "TenXa - TenHuyen - TenTinh", and fills the list. BinDataToListView clears lvwToBanDo first and loads the distinct SoToBanDo values from SoDiaChinh for GlobalDefining.strMaXa, sorted. It is also exposed under the refresh names the routines call.

On edge cases: laySoThuaLonNhat uses Max. On a sheet with no parcels that probably still returns one row, with a null value, and ToString turns it into "". The Rows.Count check covers the case of no rows at all. takeLandType trims each land-kind name and skips ones already seen, so a parcel with two purposes of the same kind lists that kind once, joined by "; ". The chkVoChongChung21 handler only turns optHienThiVoChong on and never turns it off when the box is cleared. That is deliberate, because unticking shouldn't override the user's own choice.

Other places need changes too. The designer has to wire FormClosing and CheckedChanged to these handlers, and I still need to check whether it already does. Whatever menu opens this screen should call JustOnly and not new. The LIS.GroupControl using is probably no longer needed once the form stops relying on anything from that namespace, but I'll confirm the build after removing it.

Tests should open the screen through JustOnly the way a menu does. Two calls must give the same instance, and closing then opening again must give a new one. The title should read commune, district and province joined by " - ". With test rows for commune 99999 and a decoy commune 88888, the sheet list should hold only 99999's distinct sheets, in ascending order, each once. Ticking the joint-spouse box should check the show-spouse option. An export run should also get through without failing on a missing name.